Several gameplay scripts use one-line shortcuts: single-statement loop and if bodies without braces, and expression-bodied methods. This mixes styles across the codebase and makes later edits riskier, since adding a second statement under an unbraced if or foreach is easy to get wrong. The wanted outcome is one consistent style, with every body written as a braced block and behaviour unchanged.

In ArenaSystem, PauseArena, KillEnemies and RestoreArena each run a foreach over _alive with a body on the same line and no braces. SetBrain guards the assignment to brain.BrainActive with an if that also has no braces. Each of these works, but a later edit could add a line that looks like part of the body and is not. I am rewriting every such body as a braced block and keeping the statements and their order. That means KillEnemies still iterates over _alive.ToList(), because enemy.Kill() probably removes entries from _alive. RestoreArena still destroys the game objects before calling _alive.Clear().

The same rule covers the other scripts, where expression-bodied members such as DestroyObject, Awake, Enable and Damage become block bodies. Their unbraced ifs, such as the lifeTime and wall/floor checks in BouncingMissileController, get braces too. Nothing changes at runtime, so no new test is needed. Existing play-mode checks that pausing stops AI brains and that restoring empties the arena should still pass unchanged.